The Forms menu's blank deer sign form cannot be printed or previewed today: it only throws a not-implemented error. Users want a printable paper form to fill in by hand in the field, carrying the deer sign fields (type, size, direction, age).

Today RPT_WILDLIFE_DEER_SIGN derives straight from PrintDocument, and its OnPrintPage throws NotImplementedException naming the Forms menu and the report viewer. Every other blank field form is in the same state. So I am adding a shared MustInherit base, RPT_FieldForm. It takes a title and a list of field names, always puts Date, Person and Property first, and draws a Notes box underneath. With that in place, each concrete form only needs a constructor. Here that means passing "Deer Sign" with Sign Type, Sign Size, Sign Direction and Sign Age, which are the columns of APP_ENTRY_WILDLIFE_DEER_SIGN. I prefer this to giving each form its own OnPrintPage, which would copy the same layout code seven times.

The other forms get the same treatment, and the viewer dialog needs to show pages properly. A test should check a few things: that constructing the form sets DocumentName to "Deer Sign", that printing it produces exactly one page, and that no exception is thrown.